The radar layer names were renamed: for example, the EBL/VRM layer is now `EBLVRM`. This interaction handler still asks for the layer under its old name through `SharedLocalModules`. It should look up the renamed layer, so that the floating EBL/VRM symbol is found again and the position marker is cleared.

When the canvas is a RadarCanvas, this handler sets sticky to false. It then fetches the layer named by `SharedLocalModules.RadarLayerEnum.VRMEBLLayer.ToString()` and searches it for the first `VRMEBLListSymbol`. If one is found, it clears the position marker. The radar layers now carry new names across the project: `EBLVRM` replaces `VRMEBLs`, `Target` replaces `Targets`, `GuardZones` replaces `GuardZone`, and `History` replaces `TargetTrails`. This lookup still uses the old enum member and the old qualified path. If that name no longer matches a layer, the lookup probably returns null or fails, and the symbol is never found.

I will switch this call to the unqualified `RadarLayerEnum.EBLVRM`, the same member the keyboard handlers now use. That way every caller resolves the same layer name. I keep `SharedLocalModules.SearchBySymbolType` as it is. I still need to check that `RadarLayerEnum` resolves here without qualification, and that it does not clash with the `SharedLocalModules` one. I also need to look for any other uses of `VRMEBLLayer`. A test should confirm that on a RadarCanvas with an EBL/VRM symbol present, the handler finds that symbol and clears the marker.